When several pages of the navigation control turn out to be empty after their content loads dynamically, the wrong tabs get removed. Once the first empty page's tab is dropped, the positions recorded for the later pages no longer match, so the next empty page removes a neighbouring tab or fails with an out-of-range error. Empty pages also stay in the internal page collections. Every empty page should remove exactly its own tab, and the internal bookkeeping should stay consistent so that selection keeps mapping to the right tab. Clearing the pages should also empty the navigation pane's page collection.

Today, when a page raises its loaded notification and reports IsEmpty, the handler removes an entry from tabControlContentHolderList at navigationPagesDict[page] - 1. That dictionary value is the 1-based position the page had when it was added. It is never updated afterwards. After one removal every later tab shifts down by one, but their stored positions stay the same. A second empty page then removes the tab after its own, or runs past the end of the list. The page also stays in navigationPagesList and in the dictionary. So SelectedNavigationPage, which also subtracts 1 from the dictionary value, can point at the wrong tab.

The field comment says navigationPagesList runs in step with the tab items. So I can take the current index from the list with IndexOf instead of trusting the stored number. I will use that index to remove the tab and the list entry, and drop the page from the dictionary. Then I renumber the remaining dictionary values as their list index plus one, so SelectedNavigationPage stays correct. I could have decremented only the entries after the removed index. A full renumber is simpler and hard to get wrong, and these lists are small. IndexOf inside the loop is quadratic, but that is acceptable at this size. If the page is somehow missing, IndexOf returns -1 and RemoveAt will throw. That probably cannot happen if loading fills all three collections together. I also want ClearPages to clear navPane.Pages, so a reload does not leave stale pages. The field comments need updating to describe this new invariant.

A test should load several pages where two or more non-adjacent ones become empty. It should check that exactly the matching tabs disappear, and that selecting each remaining page selects its own tab. It should also check that ClearPages leaves navPane.Pages empty, and that a second load behaves the same way.